The server test that saves a colectare and reads back the page of colectari fails its page check even when the server returns the right IDs in the right order. The test should pass when the IDs, the quantity and the plate number are all correct.

The page check puts the ID array, page[0]'s quantity and its NrAuto into one tuple and compares that with an expected tuple that holds a new int array. The tuple compares its parts through their own equality, and arrays only compare by reference. So the expected array never matches the one built from page.Select(c => c.ID).ToArray(), whatever the contents are. The check can never pass, and when it fails the message hides which part is actually wrong.

I am splitting it in two. The IDs go through xUnit's collection overload of Assert.Equal, comparing the expected 3, 2, 1 with page.Select(c => c.ID) directly, in the same way the next line already checks the offset-2 page. The quantity and plate stay in a tuple, since a double and a string compare by value. This keeps the order of the IDs pinned down, and a failure now points at the value that is wrong. Nothing else in the test needs to change.